In the Crestron.CRPC command classes, several methods assign a JSONRPCResponse to a local variable only to return it on the next line. This adds noise to code that is read often. Make these methods return their results directly, with no change in behaviour.

The method-invoke command's Execute looks up the parameter cast collection and passes it to HandleCrpcMethodInvoke. It stores the result in a local response and then returns that local. HandleCrpcMethodInvoke declares a result variable at the top and only assigns it at the end, after the try/catch that maps exceptions to CrpcJsonException with INVALID_PARAMS. The register-client command follows the same pattern in its Execute and builder methods, and the set-property command in its Execute. None of these locals is read twice or changed between assignment and return, so returning the expression directly is equivalent.

I'm keeping this purely cosmetic. The exception paths and the JSONRPCResponse arguments (return value, null error, _jsonMethod.id) stay the same. I also leave methodreturnvalue declared outside the try, because it is assigned inside the try and used afterwards. Existing tests should still pass unchanged. A useful check is that a successful invoke still returns a response with the request id and the method's return value, and that bad parameters still raise INVALID_PARAMS.